Some test comments in the welcome screen test project begin with "Job 4:" or "Jobs 4, 6 and 7:". These numbers point to a job list that readers of the tests cannot find, so they mean nothing to them. The comments should keep only their plain description of what each test checks.

Above ProviderReadsTheShippedDataFile, the comment opens with "Job 4:". Above EveryFileTheDataNamesResolvesBesideThePlugin, it opens with "Jobs 4, 6 and 7:". The HostTests class has the same pattern with "Job 1 and 2:". Those numbers refer to an outside list of work items. A reader has nothing in the code to tie them to, and they go stale as soon as that list changes. The sentence after each prefix already says what the test checks, so I delete the prefix and keep the sentence as written. I capitalise its first word so it reads as a full sentence.

This only touches comments. No test logic, constants or the DataResource string change, and the test names stay the same. The HostTests comment gets the same treatment so the test project reads the same way throughout. Other files may still carry job numbers and probably need a look. There is nothing for a test to check, because behaviour does not change. The tests should simply build and pass as they do now.